When an opportunity's strategy is saved, the cleanup of standing rows for roles and success factors that were dropped goes wrong. Rows for roles that are still on the strategy can be removed, and rows for roles that were dropped can be kept. Saving a strategy should delete only the standing rows of the roles and factors that are no longer there.

Inside UpdateDBStrategy, the filter that decides which OppLink rows to keep builds its Type 3 group (step standing) from asSuccessFactors and its Type 4 group (factor standing) from asRoles. UpdateLinkStepStanding stores its Type 3 rows under the id it receives as the step id, and that id is a role id. So the two lists are swapped. A role's standing row only survives if some success factor happens to share its id, and factor rows are matched against role ids. I am going to swap the loops so Type 3 uses role ids and Type 4 uses success factor ids. I will also correct the comments, the one at the loops and the one at the Type 3 lookup, so they describe the rows as keyed by role id. UpdateLinkFactorStanding probably keys its rows by factor id, but I still need to check that.

For the test, I add Type 3 rows with Step_Id 11 and 12 for OPP5301 and save a strategy that holds only role 11. I call the non-public UpdateDBStrategy through reflection. The test should show that only the row for 11 is left. With the current code and no success factors on the strategy, both rows would probably be removed, so the test fails before the fix.